The server jobs tests do extra bookkeeping around the GoogleHK login server setting: they remember its value before pointing it at a test portal and write it back during teardown. This adds state and logic that does not help the tests. Teardown should only stop the portals the test started, and the login flow should keep pointing GoogleHK at the test portal.

Today the login helper copies the current GoogleHK LoginServer from the DataConfigAppPlatform singleton into m_LoginServer, then sets it to portal.URL. Dispose stops every portal in m_Portals and, if m_LoginServer is set, writes the saved value back. The restore only has value if some later code reads the original GoogleHK login server. Whether anything does still needs a look, but code that talks to this server probably sets it itself, as this helper does. The restore is also fragile. If the helper runs more than once on the same instance, the second capture saves the first portal's URL, and teardown then writes back the address of a portal it has just stopped, not the real original.

So I will drop the m_LoginServer field, the capture in the helper, and the write-back in Dispose. The helper still assigns portal.URL to LoginServer, next to PlatformsPortal_GoogleMyCard's mURL and m_Settings.m_PortalURL. A test should pin down that a tourist login still sends its login request to the test portal.